The report viewer sheet and the /graph task have no tests that run them through the built exe the way a user does. New tests want to reuse the exe-driven harness: running the program in a working folder and making an installed recording with a scored night. Today that harness is private to its own test class.

In the exe handler test class, Run launches Dalbevik.exe under mono in a working folder and returns its console output. MakeRecording installs the program, then writes a recording whose scoring "night" has one S2 epoch and returns the working folder. Both are private static, so only that class can use them. A new reporting-sheets test class needs the same setup to drive /report in each format and /graph, and then check the output files.

Widening both to internal is the smallest step. The test assembly can then share them without copying the install and recording logic, which would drift apart. Moving them into a separate helper class is possible, but it gains little right now. Their behaviour stays the same, and existing callers in the class are unaffected. The new tests should pin down the report text, such as the recording date and the 60s duration, and the file signatures for PDF, RTF and XLS.